The blink and easing code spells out pi as a hand-typed float literal, and one blink check compares against the odd expression "1 + 0.0f". These read as noise and leave room for typos. The math should use the engine's pi constant and plain comparisons, with behaviour unchanged.

In FrostyBlinkingController, the blink timer goes negative once a blink starts. The fraction f = -timeToNextBlink / blinkLength counts up from 0, and the blink ends when f passes 1. That comparison is written as "1 + 0.0f", which equals 1. drawBlinkProgress then turns progress into a drop of the eyes using Mathf.Sin(amt * 3.1415927f). Neither line is wrong. The literal is as close to Mathf.PI as a float gets, so the sine output should stay effectively the same. Still, the bare number hides what it means, and the extra term only makes the reader stop and wonder.

So I am replacing the literal with Mathf.PI and reducing the check to f > 1. I keep the sine curve and the reset that draws a fresh random 3 to 6 second interval. The same value shows up in the Gordo and Frosty jaw controllers, in both arrows-to-look scripts and in MMBlinkingController. I am updating those as well so they stay consistent. A quick test should confirm the eyes sit at rest at progress 0 and 1 and reach the full offset at 0.5.